The method that builds the XML menu of categories and modules keeps its working state in local variables named `morm`, `soss` and `Repostry`. These names don't say what they hold, so anyone reading or changing the grouping logic has to trace every use to work out that one is the current category element, one is its wrapper for suboptions and one is the pending list of module entries. Please give them names that match the XML they build. The generated XML and the method's behaviour must stay exactly the same.

The method loops over `ModulesAtX`, which it treats as already grouped by category. For the first module, or whenever `modul.Cat.name` differs from `catTest`, it begins a new "mainoption" element. That element gets the category name and an active flag of "Y" or "N". Each module then becomes a `displayOption` element carrying name, id and active flag, paired with `modul.VisIndex` in a tuple. When the category changes, and once more after the loop, the collected tuples are sorted by that index and appended to a "suboptions" element. The suboptions go into the mainoption, and the mainoption goes under the root's "mainoptions". The logic is sound. The trouble is the names: `morm`, `soss` and `Repostry` are unclear, and "Repostry" reads like a repository, which this list isn't.

I'll rename all three after the XML each one produces. `morm` holds the current "mainoption" element, so it becomes `mainOption`. `soss` holds the "suboptions" element, so it becomes `subOptions`. `Repostry` is the unsorted list of module entries waiting to go into that element, so it becomes `subOptionItems`. This makes the final step read plainly: sort `subOptionItems` into `subOptions`, add that to `mainOption`, and add the result to the root. I thought about also pulling the repeated tuple construction and the close-category block into helpers, since each appears more than once. But that changes the shape of the method, and this task is only about readability through naming. I'll leave restructuring for separate work so this change stays easy to verify.

Every reference has to be renamed, not just most of them. `morm` and `Repostry` are declared before the loop and reassigned inside it. The same names are used again in the trailing block after the loop. One `Repostry.Add(newrep)` call sits at the end of a line after the tuple construction, where it is easy to miss. The tuple variable `newrep` is declared separately in each branch and can keep its name. All three variables are locals of this method, so nothing outside it changes. I'll still search the file to confirm the old identifiers don't appear anywhere else.

The edge cases belong to the existing logic and should behave exactly as before. With an empty `ModulesAtX`, the trailing block calls `Add` on a null `mainOption` just as it did on a null `morm`. A rename doesn't change that, and fixing it would be a behavioural change outside this task. Categories that are not contiguous still produce separate mainoption entries, and sorting still goes by `VisIndex` within each group.

A test should pin the output string exactly. Given modules across two or more categories, with `VisIndex` values out of order inside a category and a mix of active and inactive modules, the XML returned in `result` should be byte-for-byte identical before and after the rename. That shows the renaming left the grouping, ordering and flags untouched.